Pocket operations come out with their tool orientation reversed: the C/B angles describe approaching the pocket floor from the wrong side rather than from the open side of the pocket. Pockets need to be machined from the opening, following the same direction convention the drilling operations use.

The pocket generator takes `facePlane.Normal` of the pocket's bottom face as the machining direction. It is used in two places. The first is the main path, where it becomes `normal`; the comment there notes that the operation builders recompute C/B from that normal. The second is a separate method that feeds it straight into `CoordinateTransform.NormalToCB`. The bottom face's plane normal probably points out of the solid, into the pocket cavity and toward the tool. The hole generator is moving to a convention where the direction runs into the material, from start to end. Read that way, the pocket normal is backwards, so the angles and the vector handed to the builders point the wrong way.

I am negating the normal only where it is used as a direction. I am not flipping `facePlane`, and I am not changing `NormalToCB`. The bottom face still drives other geometry, such as the depth computed by `PocketUtility.ComputePocketDepth`. `NormalToCB` is shared by every generator. Both call sites need the same flip, or they would disagree with each other. A test should check that a pocket on the test part's top face gets the same tool orientation the hole generator produces for a vertical hole there.